In the text mesh generation code under GLib.UI, the local that holds the number of generated vertices is called `num`. That name says nothing about what it counts, so the loop is harder to read than it needs to be. Give it a descriptive name without changing any behavior.

The method reads `cachedTextGenerator.verts` into `verts` and stores `verts.Count` in a local called `num`. That count then guards the `if` that fills `toFill` and bounds the `for` loop that emits quads every fourth vertex. The rest of the method already uses descriptive names like `unitsPerPixel`, `zeroOffset` and `pixelAdjusted`, so `num` stands out as the one opaque name. I'm renaming it to `vertCount` because it is exactly `verts.Count`, and that ties it visibly to the list it measures.

This is a pure rename. The `vertCount > 0` check and the `i < vertCount` bound keep their meaning, and nothing else in the file changes. I still need to check that no other use of `num` remains elsewhere in this method, so the rename compiles cleanly. No new test is needed. Existing rendering of text meshes should behave identically, and a compile plus a visual check of rendered text is enough.